The debug console breaks in two situations. With collapse turned on, any log label shorter than five characters makes the duplicate check throw instead of drawing the line. And when the number of displayed messages changes, the remembered search hit can point past the end of the resized label arrays. The console should tolerate short labels, treating them as empty for collapsing, and a resize should clear any stale search highlight.

In DisplayLogLines, the collapse check compares each label with the previous one using Substring(5) on both texts, so it skips the first five characters. Substring(5) throws when a string is shorter than five characters, so one short label stops the whole display pass. I will right-pad both texts to five characters before taking the substring. A short label then compares as an empty string and collapses with any other short label or five-character label, and it no longer throws. I could guard on length or use a helper, but padding keeps the condition on one line and leaves the result for normal labels unchanged. I will note the empty-string behaviour in the summary comment.

AdjustNumberOfMessagesToDisplay replaces labelText and linePositionInScroll when the length changes, but it leaves lastFound alone. DisplayLogLines compares i with lastFound, so an old index can land on an unrelated row in the new array. I will reset lastFound to -1 in that same branch and update the doc comment. Tests should cover collapse with labels of four or fewer characters, and check that a resize clears lastFound while an unchanged length keeps it.